In the command window, typing "-GetParameter", "-GetWeighParameter" or "-GetEventData" followed by an index that is not a number, is negative or is missing throws an exception on Send && Clear. Instead it should behave like any other unknown query: show the usual "No information on command …" message and clear the text box. A test should cover this.

Today each of the three branches checks only the text length (14, 19 and 14). It then takes the rest of the text with Substring and passes it to Convert.ToUInt32. An empty or non-numeric index throws FormatException, and a negative one throws OverflowException, so the click never reaches the message box. I could wrap these calls in try/catch for both exception types, but UInt32.TryParse in the same if condition is simpler. Any index that fails to parse then drops into the existing else branch, which already shows the "No information" text, so every failure goes down one path. The parsed value comes out as tempi, and Convert.ToUInt32 goes away.

The test has to drive a real click. It shows a Form1, sets textBox1, and calls PerformClick on button1. The message box is modal, so a WinForms Timer started beforehand finds the newest form in Application.OpenForms. It reads the text from Mono's private msgbox_text field by reflection and closes the box. The test should cover a letter, a negative number and a bare trailing space (where Substring returns ""). It should pin the exact message strings, including where the command name keeps a trailing space, and check that textBox1 ends up empty.